The project data transfer handler compares every resolved target against the `ProjectDataTransferTarget` constants through an explicit cast to the base enum type. The same pattern appears in the measurement line code for `MbLineType`. Together these make the long chains of checks noisy and hide what is being compared. I want these comparisons to read as plain type-to-constant checks. The behaviour must not change: each target still writes to the same field, unresolved text still counts nothing, and parse failures are still reported under the target's display name.

Today the handler resolves each transfer entry's dotted target text with `InitFromFullDisplay`, casts the result to `ProjectDataTransferTarget`, and then immediately casts it back to `AvaEnumType` before comparing it with `ProjectDataTransferTarget.None`. `ApplyItem` does the same in every branch. That covers the master data fields, the four company blocks (Auftraggeber, LvErsteller, VergebendeStelle, Bieter), and the date-like Lv parameters `Bearbeitungsstand`, `Preisbasis` and `Angebotsfrist`. The upcast adds nothing a reader needs. The typed target is already a value of the enum class, and the right-hand constants are of that class too.

The cause is purely the form of the expressions, not a logic fault. So the goal is to drop the cast on the left and compare `target` directly, keeping the branch order, the early `return`s, and the try/catch blocks around the parsing exactly as they are. The cast to `ProjectDataTransferTarget` after `InitFromFullDisplay` stays, because that call returns the base type and `ApplyItem` takes the typed target. In the measurement line code the same cleanup applies to `LType` comparisons against `MbLineType` constants. The double cast through `object` when downcasting `this` to `MblFormel`, `MblKommentar`, `MblElementFormel`, `MblZwischensumme` or `MblHilfsberechnung` can become a direct cast. That should compile as long as those are subclasses of the line class, which I still need to confirm.

I also considered replacing the if-chain in `ApplyItem` with a switch or a lookup table from target to setter. It would be shorter. But these targets are class instances rather than a C# enum, so a switch would need pattern constants or value lookups. A table would be a real restructuring with its own risks. I'd rather keep this step mechanical and leave any reshaping for later.

The one thing that could make this more than cosmetic is operator resolution. With the cast, both operands are `AvaEnumType`-compatible and the base type's equality is used. Without it, if `ProjectDataTransferTarget` or `MbLineType` declares its own `==`/`!=`, the compiler will now pick that overload. I need to check whether such an operator exists and, if so, that it agrees with the base comparison. If neither type defines an operator, both forms are reference comparisons. In that case nothing changes, provided `InitFromFullDisplay` hands back the shared constant instances, which probably holds but is worth checking. Null is another edge: an unresolved lookup falls back to `ProjectDataTransferTarget.None` as the default argument. Comparisons with a null left side should behave the same either way, as long as no new overload enters.

Beyond those files, I should search the project for remaining `(AvaEnumType)` casts in front of comparisons so the style is consistent. I'll leave alone the places where the cast is actually needed to pick a method overload. None of the surrounding comments need changing. The note about `DateTime.Parse` following the current culture still describes the code accurately. I'm not touching that behaviour here.

A test should pin down that every target writes to the intended place: master data fields on `kd`, bidder fields on `localBieter` rather than on the master data, and contact person names on the person objects. It should also check that an entry whose text resolves to `None` does not increase the returned count, that a known target increases it by one, and that an unparsable date for `Bearbeitungsstand` reports an error through `ae.OnError` with the target's `FullDisplay`. On the measurement side, a test should confirm that `SetComment` returns false for an unsupported line type and stores the text as the title for a Zwischensumme. It should also confirm that subtotals and comments are still skipped in the assigned-lines summation.